The BridgeScript static flag that makes the logo play only once per run is named `t`, which says nothing about its purpose. Give it a name that reads as "already played" so the Start logic and its comment are clear at a glance.

Right now BridgeScript keeps a public static bool `t`, marked NonSerialized. In Start, if it is false, the code sets index to -1, sets the flag to true and starts the Logo coroutine. Otherwise it takes the else branch. Because the field is static, it survives scene loads, so the logo plays once per run. The comment already says this, but you have to decode `t` to follow it. The same is true of other unclear names being tidied in nearby scripts, such as `@int`, `num` and `div`. Renaming it `once` makes the check read naturally, and the behaviour stays identical.

I'm keeping it a public static field and only renaming it, rather than making it private or moving it somewhere else, because other code may read or reset it. I still need to search the project for `BridgeScript.t` and update any uses. This is a rename only. The important behaviour to keep is that the first Start plays the logo and later Starts in the same run skip it.